The UI test MonstersLoadFromXmlImageAndRtfAndClear can hang under Mono. The file dialog may still be building thumbnails of the pictures in the folder it shows when Open is pressed. The test should get through the monster image load reliably, without the dialog stalling.

Right now the test saves a 30×20 PNG as monster.png straight into TestUi.Scratch, next to monster.rtf and whatever else the other tests put there. When the dialog opens on that folder, Mono starts making thumbnails for every picture in it. Pressing Open while that work is still running can hang the dialog. So the trouble is what lies in the folder, not the monster-loading code.

My fix is to give the picture a folder of its own, a "pictures" subfolder under Scratch made with Directory.CreateDirectory. Then the dialog browsing there finds only this one image. I also delete the image once TestUi.WaitFor confirms monsters[2].Size is 30×20, so it can't pile up for later runs or later dialogs. The deletion has to come after that wait, because the load must finish first. The RTF stays in Scratch, since it isn't a picture and gets no thumbnail. The existing assertions stay as they are and already pin down that the load works.